When per-frame attributes are copied onto volume definitions, the code uses the volume index as a frame index. Each reconstruction should instead take the value from its own first frame. Otherwise multi-frame datasets with several slices per volume get values from the wrong frames.

In this else branch the loop walks the volume definitions and, for each volDefInx, reads sequenceTag from perFrameFunctionalGrp[volDefInx]. That only works when there is one frame per volume. When a reconstruction spans several slices, volume 1 picks up frame 1, which is the second slice of volume 0, and later volumes drift further. The existing comment already states the assumption that there are at least as many per-frame groups as volumes. It says nothing about frames actually lining up with volumes.

I keep a running frame index that starts at 0. After each volume I advance it by GetVolumeSlices(perFrameFunctionalGrp, volDefInx + 1). That relies on frames being grouped per reconstruction in index order. I'll reword the comment to say so. GetVolumeSlices is passed volDefInx + 1, so it probably takes a one-based volume number. I need to confirm that. If the slice counts add up to more than the number of frames, the index could run past the end of the array. A test should use two or more volumes with several slices each and check that each definition gets the value from its volume's first frame.